In the spline decorator's placement loop, the counter that walks across every placed copy is named just `b`. That hides what it counts and makes the sampling maths hard to follow. Give it a name that says what it is, and keep the placement behaviour exactly the same.

The loop runs over `frequency` repetitions and, inside that, over each entry in `items`. For each one it instantiates the item and samples the spline at `b * step`. With `lookForward` set, it also calls `GetDirection` at that same parameter. It then parents the item to the decorator's transform and increments `b`. So `b` is a running count of copies across both loops and not a per-loop index. That is why it cannot be replaced with `i` or `j`, and why a one-letter name misleads a reader. Renaming it to `copyIndex` makes the parameter `copyIndex * step` read plainly, and the comment about item0, item1 alternating at 0, step, 2*step should use the new name too.

This is a pure rename. The `step` calculation, the starting value of zero, the increment after each copy and the order of instantiation all stay as they are. The same kind of readability cleanup is being done in other scripts at the same time. A check that placed positions and facing match before and after would pin this down.